When a level ends, whether by reaching the police with the bag, hitting a sleeping enemy, or the enemy car ending, the mission script still behaves as if gameplay is running. Each level-ending outcome should leave the script's in-play state off, so logic gated on that state stops once the level is over.

Right now the collision handler in missions ends a level in three places. A "Police" hit while bag_player is active and an "enemy_sleep" hit both call gamemanager.levelCompleat. The enemy_car branch calls mission_compleat, which goes through the delayed 12-second completion scene. Each branch then freezes the player by zeroing playermove.Forwordspeed and routationSpeed and hides playPanel. None of them clears the `playing` field, so whatever checks `playing` probably keeps running after the level has ended. That could be a timer, further mission checks, or more collision handling.

I'll set `playing = false` right after the completion call in each of those three branches, next to the existing freeze code, rather than in levelCompleat or mission_compleat. The enemy_car path matters most, because the 12-second delay leaves a long gap in which `playing` would otherwise stay true. I still need to look at every reader of `playing` to confirm that turning it off has the intended effect. A test should confirm that `playing` is false after each of the three collisions, and that a second collision after completion does nothing.